The helper that checks whether a value is empty is named as if it checked validity, so callers read backwards. The issue tile title gets its separator under a negated "valid" test. The name should say what the check really tests, without changing behavior.

When building the tile title, the code reads the issue number and appends the separator from GetRowValue(22266) only when !IsObjectValid(strTileTitle) holds. The file dialog code opens the picker when IsObjectValid(filePath) is true, which only makes sense if the path is empty. So the helper, which forwards to AppConfiguration.IsAvailable, in practice answers "is this blank?". The name says the opposite. That makes the title logic look as if the separator follows an invalid number, and the comment there just repeats the confusing name.

I could invert the helper's return value and keep the "valid" wording, but then every caller's condition would flip and behavior could drift. Renaming to IsBlankString, with the AppConfiguration method renamed to IsBlankText, keeps each call's logic as it is and makes it read correctly. Every caller in the project needs the new name, and the title comment should say that the separator follows a number only when the number is not blank. Whether a null from Field<string> counts as blank still needs a look. Tests should cover three cases: a non-blank number gets the separator, a blank number gives the bare title, and an empty path opens the dialog.